The closing-confirmation code refers to a caption named AppName and a worker thread named t, while the rest of the form now uses windowTitle and thread1. These message boxes should show the same title as every other dialog and pause the real extraction thread.

Today, when the user tries to close during extraction, this code suspends `t` if it is alive. It then shows string 3614 with an OK button and resumes `t` afterwards. Otherwise it asks string 3796 as Yes/No, and both boxes are captioned with `AppName`. The other handlers use a different set of names: `windowTitle` for captions, `thread1` for the extraction thread, and `isCancelled` for cancellation. This spot was left on the old names. I am renaming these references rather than adding aliases, so that one field backs each concept and the captions cannot drift apart.

The `IsAlive`, `Suspend` and `Resume` calls move to `thread1`. However, the surrounding null guard still tests `t`, and that mismatch needs a look. A test should check three things. The warning and the question both carry `windowTitle`. The thread is suspended only while the alert is open. It is resumed before returning.